The chat queue-preview test does not match the shared `yf` setup helper that the rest of the unit-test project uses. Its calls to `AddAgent` and `AddQueueToMedia` name parameters such as `postToEventQueue`, `mediaID`, `queueName` and `dn`. Other test files name the same positions differently, so these labels probably do not match the helper's real signature. The file also carries stale IP-related usings. The test should compile and seed its agent, queue and group data the same way as the other tests.

`CC_AgentPickReplyQueuePreview` creates agent 1401 and then the "SampleChatQ" queue on DN "4001". Both calls use named arguments. Across the project the same helper positions carry different names in different files: `key`/`extensionEnabled`/`loginEnabled`/`yfid` and `interpregressDN` in one, `internalAgent`/`voiceChat` in another. Those labels are probably guesses that do not match the helper's actual parameters. If a name is wrong, the call will not compile. I pass the values by position (`true, true, "1"` and `"SampleChatQ", "4001"`), which is how the working tests already call it. The values and their order stay exactly the same. I'll still check the helper's signature to confirm the order is agent key, two flags, media id, and then queue name before DN.

I also drop `using jaltaRen.BAL.DataAnalysis.IP` and the static import of `ElderixFactsExtensions`. I need to check that nothing in this file uses those members. The other test files need the same cleanup: they move off `ConfigHelper` and the static `TestDataSetup` onto `yf`, and their assertion helpers stop taking `this`. The test itself should still show the chat being offered to group 101 through queue 4001, unchanged.